In the projection code that places the galaxy's distant view, the local variable names describe the wrong quantities. The variable named `clipX` holds the homogeneous divisor (clip w). The variables named `ndcX` and `ndcY` hold clip-space x and y before the divide. This makes the math hard to follow and easy to break. The names should match what each value is, and behaviour should stay the same.

At present the code builds three dot products with the projection rows, with the translation column divided by config.objectScale. Row 3 gives the homogeneous divisor, yet it is stored in a variable called clipX. Rows 0 and 1 give clip-space x and y, yet they are called ndcX and ndcY, even though they have not been divided yet. The near-plane test then takes Math.Abs(clipX), which really means |w|. The final position divides ndcX and ndcY by clipX, which really means x/w and y/w. The comment above already calls row 3 the homogeneous divisor, so the names contradict it. I want clipW for row 3 and clipX and clipY for rows 0 and 1, so that the division reads clipX / clipW and clipY / clipW, and the near-plane check uses |clipW|.

This is a pure rename. The arithmetic, the sphere-radius near check and the z clamp against camera.farClipPlane * 0.99999 stay the same. I am swapping the name clipX onto a different quantity, so I must update every use together and check that nothing left in the method still reads the old meaning. A test should pin the projected x and y for a known camera and position, both before and after, including a case near the near plane.